The UI tests open feature pages such as the smithy's armament page, bar, prison, club and library by calling the navigator directly. That skips the cabin a player actually taps, so a broken cabin-to-page path would go unnoticed. The tests should reach each page the way a player does.

Right now each test opens its page behind the game's back. It calls NavigatorManager.GetInstance().OpenPage or RunCommand with a PAGE_ constant, so nothing checks that the right cabin exists or that its button leads anywhere. I want the test Game helper to set up the player's first business cabin, Business0, as whichever cabin a test needs. My plan is to edit the cabinNameId in 901.json, which starts at 2001, and to name constants for the cabin ids 2001 to 2008. The helper then works like the existing data hooks: it takes an optional further edit so it can chain with Reply, Profile or coin edits.

Opening a page then follows the player's path. I send Select to Business0, as CabinCamera does, wait for BusinessCabinPanel(Clone) to appear, and send OnExtra. The armament, token, illustrated, bar and prison tests all switch to this. Their local Open helper drops its page argument, and the sailor-token switch helper stops opening the page itself. A test should pin that each cabin id really lands on its expected panel.